The Flows partial class files, and several neighbouring model files, carry long lists of using directives that nothing in them refers to. There are dozens of nested BridaNia.Model.Logic.Nodes sub-namespaces, plus telemetry, rich-text, expression-validation and attributes-metadata imports. Some files even import the same namespace several times. This clutters every file header, hides the real dependencies, triggers unused-import warnings and makes merges noisier. Please prune these files so each one imports only what it actually uses. The build and runtime behaviour must stay exactly the same.

The file is split into at least two `namespace ServiceStudio.Model` blocks. Each block has its own using list and contributes to `public static partial class Flows`. The first block imports ServiceStudio.Undo, BridaNia.Model.Logic and BridaNia.Model.Logic.Nodes. It then pulls in every nested namespace under Nodes (Errors and its fault variants, Getters, Setters, Iterators, Search with its operator trees, and the Assignments operator trees), plus ServiceStudio.Telemetry.EventRecords. The second block, which holds `OnActivityStart : AbstractProcessCallback`, imports System, BridaNia.Internal.Db, ServiceStudio.Model.Variables and two aliases, Expressions and ExpressionNamespace. It also imports ServiceStudio.Model.ExpressionValidation, BridaNia.Model.RichText and ServiceStudio.Model.AttributesMetadata.

Nothing is broken at runtime. The issue is maintenance. These import lists look like they grew by copying or accretion rather than from need. The same pattern shows up in other files touched alongside this one, where BridaNia.Symbols, ServiceStudio.Modules and ServiceStudio.Generators are each imported more than once in a single header.

My approach is to delete each directive that no type reference in its block resolves through. I keep the ones that are probably still used: Undo, Logic, Nodes, Db, Variables and both aliases. I considered moving everything into one file-level using list or a global-usings file. Both would change how names resolve beyond each block's own scope and spread the risk. So I trim per block and leave each block's scope where it is. For the same reason I keep the aliases untouched, since code in the block likely qualifies names through Expressions and ExpressionNamespace.

The main edge case is ambiguity. Removing a namespace can't introduce a new ambiguity, but it can make a simple name that was resolving through that namespace fail to compile. That includes extension methods. An extension method call compiles only if its static class's namespace is imported, and it is easy to miss when scanning for type names. I need to check each removed namespace for extension classes used in the block, particularly Telemetry.EventRecords and ExpressionValidation. A second subtlety is the reverse case. If two removed namespaces both declared a type with the same simple name, that name was ambiguous before, so it can't have been in use. Nothing is lost there.

Other files change in the same way. One of them also turns `TestNodes` from a `static class` into a `static partial class`. That is a declaration change, not an import change, so I need to confirm it is consistent with any other TestNodes declarations in the project. Files beyond the ones I'm editing may also rely on these namespaces. Because using directives are file-scoped, that does not matter here, but I should still do a full solution build rather than build just this project.

There is no behaviour to test directly. The check is that the solution compiles cleanly with no new errors and, ideally, with the unused-using warnings gone for these files. The existing test suite, especially the flow and process-callback tests that exercise OnActivityStart, should pass unchanged, which confirms that no name now binds to a different symbol.